Local names in the leaderboard manager are confusing. In GetUserRankData, a variable called "clone" holds the stored record itself, not a copy. In CalculateTimeReset, "utcOffSet" differs from "utcOffset" only by letter case, though the two mean different things. Rename these locals so the code reads correctly, with behaviour unchanged.

GetUserRankData stores userData.userRankData in a local named clone, then calls DeepClone on it if it is not null. The name suggests the copy already exists when it is really the saved record. CalculateTimeReset has two locals, utcOffSet (the fixed -7 hour offset of the reset zone) and utcOffset (the machine's current offset from TimeZone.CurrentTimeZone), which differ only by case. That makes the subtraction utcOffset.Hours - utcOffSet easy to misread or mistype. There is also logTime, which holds the current DateTime.Now ticks and has nothing to do with logging.

I rename these to userRankData, resetZoneUtcOffset and nowTicks. I keep every expression and comparison as it is, including the strict greater-than against resetTime, the OneDay rollover and the whole-hour truncation the comment describes. I don't touch the half-hour-zone behaviour; that would be a separate change. These are locals only, so no other code needs updating. Existing tests for the reset time and the deep-copy return should still pass unchanged.